An image object built in code by MakeTagObject comes out with no sprite on its Image, which is unlike its prefab. The prefab's sprite should be present from the start. A page image that hides the Image (top_bar) should then still carry a sprite without setting one itself, and a translation click, which reads the sprite names of all image views, should find one there too.

At present MakeTagObject builds the Image component with no sprite at all. To make up for that, TagImageObject's "top_bar" case assigns the page sprite to Image before hiding it, and a comment there explains why: a translation click reads the sprite names of every image view. That special case exists only because the built object differs from its prefab. I want the built object to match the prefab instead, so I give Image the prefab's own sprite, ResManager's systemWhite through Scenegleton, at construction time. Then the top_bar branch can drop its assignment and simply hide the Image.

This changes what a reader of top_bar's sprite name gets. It will be the prefab's sprite and no longer the page's top_bar sprite. It is worth checking that the translation lookup still works with that. The etymology boxes clear the sprite when they draw none, and that clearing still needs a look to confirm it runs after construction. A test should pin down that a freshly made TagImageObject has systemWhite on Image, and that after Init with a top_bar sprite the Image is inactive and still has a non-null sprite.